WAV files that carry extra chunks (for example a LIST metadata chunk) between the format chunk and the data chunk are rejected as having "no DATA header", although they are valid. Short or entirely silent files also fail with a generic format error. After the header is read, the reader also leaves the stream somewhere past the start of the samples. Such files should load, with playback starting at the first sample.

Right now, after the format chunk and any extra bytes, the reader expects the very next UInt32 to be 0x61746164 ("data"). Otherwise it throws a FormatException saying there is no DATA header. Any intervening chunk such as LIST breaks it. I want to loop instead. While the chunk ID is not "data", I read the chunk size and compute the next position as the current position plus the size plus the pad byte (chunkSize & 1), since RIFF chunks are word-aligned. Then I jump there and read the next ID. If the next position plus 8 bytes for another ID and size would run past BaseStream.Length, I still throw the same "no DATA header" error. This relies on the stream being seekable, which the existing Position handling probably already assumes.

The scan for repeating blocks then reads blockAlign-sized blocks into alternating halves of the buffer until two blocks in a row differ. When a read comes up short, it throws "Invalid file format", so a silent or tiny file cannot load. I change that to break out of the loop. I also record dataStart right after reading the data length and seek back to it after the scan, so the samples are never consumed. Tests should cover a file with a LIST chunk, including one with an odd size that needs the pad byte; an all-silent file; a file with no data chunk; and a check that the first sample read after the header matches the first sample in the file.